Collectibles are recorded with GameDataManager.AddCollect by passing a collect key and a bare integer for the mission, such as 17 for the Mission 17 scene. Nothing stops a caller from passing the wrong number, or one that is not a real mission, and the mistake only shows up later as a trophy that appears on the wrong mission or never appears. The mission argument should be a named, checked mission identifier, used the same way in every mission scene and in the menu tests.

Every fail branch in this scene calls GameDataManager.AddCollect with a key like "M17Collect2" and the literal 17. The same pattern repeats across the other mission scripts (9, 10, 11, 12, 13, 19, 27, 29, 30 and so on) and in the menu tests. The number is redundant with the key's prefix, and as a plain int the compiler cannot catch a typo or a mission that does not exist. I want the mission argument typed, so I will pass MissionType values (MissionType.Mission17 here). Adding a separate overload next to the int one would leave both paths in use and keep the risk, so I am switching every call site instead.

In this file the change is the same at each fail path: CustomerAngry-style refusals and the M17Collect1 through M17Collect4 branches all become MissionType.Mission17. "M17Collect2" is recorded from two different branches, and both must change. The delays, the sounds and the Window_Result.Fail codes around these calls stay as they are.

Other parts of the project have to change too. AddCollect's signature and whatever it stores or indexes probably need to take the enum, and any mapping from MissionType to the menu's mission index needs a look so the trophies still light up. The scripts for the other missions and the menu tests must use the matching enum member. The existing menu tests already pin down the important behaviour: adding "M2Collect1" for Mission2 shows the trophy when mission 1 is selected, and adding "M30Collect1" for Mission30 shows CollectTrophy[2] when mission 29 is selected. Those still need to pass, which shows the enum maps to the same slots the integers did.